The resize handler in the funds-info form is still called `Form1_Resize`, even though the form is `FrmFundsInfo` and the handler is wired to ResizeEnd, not Resize. The name misleads readers about which form and which event it serves. It should carry a name that says both.

In FrmFundsInfo the method `Form1_Resize` is hooked up in the designer code to `this.ResizeEnd`. Its own doc comment already says it runs once the user finishes dragging, and that it does not run on maximize or restore. So "Form1" is the wrong form and "Resize" is the wrong event. I'll rename it to `FrmFundsInfo_ResizeEnd`, which follows the `FrmFundsInfo_Load` pattern next to it. I won't switch the handler to the Resize event, because the behaviour is fine and only the name is wrong. The body, including its early return when x or y is 0 or the size hasn't changed, stays the same.

The designer subscription has to change along with the method. The test finds the method by name through reflection with NonPublic|Instance flags, so its string must change to match or the lookup returns null. The existing test still checks that groupBox4 scales with the form width within ±2.